In the SQC report code, the batch statistics identifier marks the task printout (the one with no batch behind it) with a member named Task. That name reads like one batch kind among others, which makes the report conditions hard to follow and fits poorly with how similar enum values are being named across the business logic. I want the SQC report to refer to this case by a name that plainly means "no batch". What each printout contains must stay exactly as it is: the task printout shows items and the tolerance chart, and batch printouts show the statistics charts.

The SQC report adapter decides what goes into each printout by comparing `_batchStatisticsIdentifier` with `BatchStatisticsIdentifier.Task` in five places. The weighed item list is returned empty for anything other than Task. Counts are left out when there is no statistics data, or when it is not Task and `UsesAverageAsNominal` is set. The tolerance chart is skipped unless it is Task, its part is active and there is an item for statistics. The distribution chart is skipped for Task, for missing statistics data, when the lower and upper tolerances are not both available, or when the average is used as nominal. The R and X charts are skipped for Task, when there are no batch statistics, or when no items are used for statistics.

The need is a naming one. Task here really means "this is not a batch printout". I am moving this enum to a clearer member name, in the same spirit as other enum members that are getting new names in other files. So each of these five checks should compare against the renamed member and keep the same `==` or `!=` sense. I am not inverting any condition, and I am not reworking the checks into a helper such as an "is batch printout" property. A pure substitution keeps the risk low and keeps the logic easy to compare with what it was.

The risky edge is the enum itself. I still need to check that the renamed member keeps the numeric value Task had, because the identifier may be stored or passed as an integer. I also need to check that no separate None member with a different meaning already exists, because that would silently change which printout counts as the task printout. Every other user of the old name still needs a look too, so nothing is left referring to Task.

Tests should fix the behaviour in place. A task printout lists weighed items and the tolerance chart, and has no distribution, R or X charts. A batch printout gets an empty item list. It drops counts when the average is nominal, and it shows the distribution chart only when both tolerances are available.